The two SIST handlers in the main form, one for the list of a doctor's patients and one for a patient's exemptions, are near-copies of each other. Each one logs the request, calls the SIST service on the window's thread, shows the library's last error message in a box if the call fails, and otherwise opens a list window and fills it. Any fix to this flow has to be made twice, and the two copies can drift apart. The two handlers should share one path. What the user sees, including the log line, the error box and the list window, must stay exactly as it is.

Today SIST_ShowAnagrafica and SIST_ShowEsenzioni each cast their EventArgs and then BeginInvoke an anonymous method. Inside it they call AggiungiLog with a message and make a Global.sistService call wrapped in try/catch. On an exception they show Global.sistService.last_error_message in an error MessageBox and return. On success they create a frmElenco, Show(this) it, and call setAssistiti or setEsenzioni. The two differ in only three places: the log text, the service call, and how the new window is filled. Everything else is duplicated.

I plan to pull that common body into one private helper, MostraElenco. It takes the log string, a MethodInvoker for the request, and an Action<frmElenco> for filling the window. I considered having the helper return the window, or passing the service method directly. A returned window would not work, because the work runs asynchronously through BeginInvoke, so nothing can be handed back to the caller. Passing the service method directly would not work either, because the two service calls have different signatures. Delegates keep each handler down to its three differences and leave the threading and error handling in one place. The comment about the library logging SIST faults and keeping their message belongs with the helper now, since that is where the catch lives. The comment above SIST_ShowAnagrafica keeps only the part about the regional code.

Edge cases are about keeping the timing and ordering the same. The log line must still be written on the UI thread, before the request. The request still runs inside BeginInvoke, on the window's thread, as before. The catch still swallows the exception and returns before any window is created. The fill delegates read PridaLix.SIST.elencoAssistiti and elencoEsenti only after the request has run, inside the same invoked block, so they see the freshly filled static lists as before. The captured dati is read when the delegate runs, which matches the old closures.

Nothing else needs to change for this. A test, if the form can be driven at all, should pin down two behaviours. First, a failing request shows last_error_message and opens no frmElenco. Second, a successful one opens exactly one window, filled through the right setter, with the exemptions window getting the patient's fiscal code.